When the audit sink ensures a unique index on the audit collection's seq field, it treats any index-conflict error from MongoDB as success. A conflicting index may not make seq unique, yet appends proceed as if uniqueness were enforced. Only continue when seq is actually unique.

Right now, creating the seq index catches MongoCommandException with code names IndexOptionsConflict, IndexKeySpecsConflict or IndexAlreadyExists and just falls through. That sets _seqUniquenessEnforced to true. But IndexOptionsConflict can mean a non-unique index on seq already exists. In that case the sink records uniqueness as guaranteed when it isn't, and duplicate sequence numbers could slip into the audit log. The other Mongo and timeout failures already deny with PayloadKeyDeniedException, so a conflict without real uniqueness should get the same treatment.

In the conflict branch I'll list the collection's indexes through _audit.Indexes.ListAsync and accept only an index whose key document has exactly the single field seq and whose unique option is true. A missing unique counts as false. A compound index starting with seq doesn't make seq unique, so I compare the whole key name sequence. If nothing qualifies, I throw, and the flag stays unset so the next append retries. I'll update the comment near the flag to match. Tests should cover three cases: a pre-existing non-unique seq index leads to denial, a pre-existing unique seq index with different options is accepted, and a compound index on seq is rejected.